The request-sending layer and the service classes that build requests use an abbreviated parameter and local name, "reqst", for RestRequest objects. The private helper that applies proxy settings is also misspelled as "Reuqest". These names are hard to read, look like typos, and break the naming style used elsewhere in the codebase. I want them renamed to the plain word "request" and the helper's name spelled correctly, in the base sender and in every service that builds requests. Behaviour must stay exactly the same. This is a readability cleanup only.

The base class has two entry points. SendRequest applies proxy settings, executes the request, maps the response status to a result code through ProcessResponseErrorCode, and always closes the request in a finally block. SendRequestAsync applies the same proxy step, calls ExecuteAsync, and also closes in finally. Both pass the request around under the name "reqst", as do the XML doc comments. The proxy helper is a private method called AppendProxyInfoToReuqest, with two letters transposed. Its only job is to add proxy options when SelleVanSettings.Default.IsServicesDirectConnection is false.

There is no functional problem, only naming. The abbreviation and the typo have spread, so the callers in the login/ixdarel service and the clip metadata/asset service all declare locals and parameters named "reqst". I am renaming consistently to "request" everywhere rather than only in the base class. A partial rename would leave two spellings in the code for the same concept, which is worse than the current state.

The helper is private, so fixing its spelling to AppendProxyInfoToRequest only touches the two call sites in this file. It cannot break external callers. The parameter renames on SendRequest, SendRequestAsync and ProcessResponseErrorCode are in protected and private methods. C# callers could pass them by named argument, so I should probably search the project for any "reqst:" usage before settling on this. Otherwise positional calls are unaffected. I am leaving the helper's parameter as "webRequest", since it is already readable. I am not restructuring the try/finally or the status switch, because mixing behaviour changes into a rename makes review harder.

The main risk in a mechanical rename is shadowing or a missed occurrence. Inside ProcessResponseErrorCode the status is read twice, once in the switch and once in the OK-versus-NonAuthoritativeInformation ternary, and both must point at the renamed parameter. The param tags in the doc comments need to match the new names, or the documentation generator will warn. In the other service files, PutClipMetadataToRequest and PutClipAssetToRequest both take and return the request, so their bodies and their returns must all be updated together. The same applies in the ixdarel update path, where finderId is removed from the request's Parameters after PutIxdarelInfoToRequest.

No new behaviour needs a test. The existing tests should still pass unchanged, and a successful build is the main check. If coverage exists, it should still show three things: an OK status yields ResultCode.Ok with the body copied, NonAuthoritativeInformation yields RegistrationNotCompleted, and Unauthorized yields UserNotFound. It should also confirm that the request is closed on both the sync and async paths.